Each service order (O.S) collects three signatures: supervisor, technician and local responsible person. Today each has its own view model that is almost a copy of the others. Only the local folder and the type code sent with the upload differ: "Supervisor"/"S", "Tecnico"/"T", "Responsavel"/"R". Any fix to the save or upload flow has to be made three times and can drift between the copies. I want a single implementation of the signature flow that all three signers share. The behaviour seen by each signer and the existing bindings must stay as they are.

The supervisor view model resolves the OSInfo database service through DependencyService, passing null to the base constructor. It captures the pad image into SignatureDataSupervisor. On save, it updates the order locally and writes "Assinatura.jpeg" under company id / order id / "Supervisor/". On the online path it calls EnviaArquivoAWS with a null argument and "S". The technician and responsible-person classes repeat this nearly line for line with their own field names. The only real differences are the folder segment and the type letter.

I plan to make the supervisor class the shared base. I'll add a protected constructor that takes the folder and type and stores them in readonly fields. The public constructor chains to it with "Supervisor" and "S", so existing callers behave the same. The save uses the folder field in the path and the type field in the upload. The two other classes then become thin subclasses that pass "Tecnico"/"T" and "Responsavel"/"R". Each keeps its old pad property name, SignaturePadViewTecnico or SignaturePadViewResponsavel, as a pass-through to SignaturePadViewSupervisor, so page code that sets the pad keeps working.

A new common abstract base with three concrete classes would also work. Reusing the supervisor class is the smaller step, because its public API stays put and the subclasses inherit everything else.

Edge cases: the folder string is concatenated between slashes, so it must not carry its own slash. Both new fields are set before any command runs, because they are assigned in the constructor. The subclasses lose their old SignatureData* properties and their per-signer completed-command names, such as TecnicoSignatureCompletedCommand. XAML or page code that binds to those names probably needs a look and may need to use the inherited names, or the subclasses need aliases for them. The catch blocks that turn exceptions into retorno = false are unchanged.

A test should check that each of the three view models saves to its own folder ("Supervisor/", "Tecnico/", "Responsavel/") under company/order, and that it passes "S", "T" or "R" to EnviaArquivoAWS. It should also check that setting the subclass pad property sets the underlying supervisor pad.